The little-endian byte-buffer accessors in FlexCel.Core.ByteArrayOps have names that do not say what they do. Examples are OfType, IdentityTest2, SetMaxDistance, DestroyCore and GetQueryOrForm. Anyone reading the record classes cannot tell whether a call reads or writes, or how wide the field is. These calls should read plainly as typed reads and writes.

The record classes in this file expose fields from TheMimetypes as 4-byte values. TheCookie sits at offset 0 and is read–write. FlushTimeout and ImportPaths sit at offsets 4 and 8 and are read-only. Today the getters call OfType and the setter calls IdentityTest2. Nothing in those names says "read a 32-bit unsigned value" or "write one", so the width and direction can only be learned from the helper bodies. Other sites use SetMaxDistance and DestroyCore for 16-bit access and GetQueryOrForm for an in-place add. They are just as opaque.

I am renaming the helpers by width and operation, such as GetUInt32 and SetUInt32, not wrapping them, so no two names for the same thing survive. Offsets and values stay the same, so behaviour does not change. Every caller across the adapter files has to switch at once, including the BMP header and theme header writers, or the build breaks. A test should check that reads and writes at offsets 0, 4 and 8 round-trip the same bytes as before.